The command-line host can only run the build as shipped, with ads and the demo's level restrictions all off, so those paths can't be exercised from a command run. I want --request-ads, --restrict-levels and --restrict-bonus-levels switches that turn each one on.

Program.Main walks args with a switch. Each device setting reads the next argument as its value and advances i past it. Anything unrecognised falls to the default branch and becomes commandFile. So today, passing something like --restrict-levels is mistaken for the command file to read. The three flags live on GlobalSettings.Instance as requestAds, restrictLevels and restrictBonusLevels. The tests set those fields directly, but a run from the command line has no way to reach them.

The shipped value of each flag is off, so a bare switch that sets it to true is enough. Taking a true/false value like the other settings would only add parsing for a case nobody needs. These cases must not increment i, or the following argument, possibly the command file, gets swallowed. Setting them while parsing, before any scene is built, matters: LevelSelectionScene probably picks the leaderboard handler from restrictLevels when it builds the button. I'll extend the doc comment to list the new switches. A test should check that each switch sets its field and that the argument after it is still read normally.